Host applications that connect to the register through the extended start call, passing a remote host name along with port, cashier and password, find that entry point missing. They need InitEx to work when the host is local, and to fail clearly otherwise.

Today the class offers Init(PortName, CashierName, CashierPassword, showStatusDialogs, CallerApplicationName), which opens the connection through ekkr. There is no overload that takes a host name, so callers that pass one have nothing to bind to. Remote connections are not something I intend to implement here. The honest behaviour is to accept local names, delegate to Init, and throw NotSupportedException for anything else. The existing is_local_hostname helper already decides what counts as local: empty or blank names, a leading \\ stripped, ".", "localhost", the machine name in any case, and loopback IP addresses. I reuse it rather than writing a second check.

I also check ekkr.IsConnected before anything else and throw InvalidOperationException. A second connect attempt should get a clear message rather than whatever Init happens to do. I put this check first so a connected instance reports that problem regardless of the host name. Tests should cover four cases. A blank name and "localhost" should reach Init and connect. A foreign host name should raise NotSupportedException. A repeated call on a connected instance should raise InvalidOperationException.